When searching with the "in notes" option turned on, issues are not found by the text of their notes, only by their names. Searching should also match the readable text a user wrote in an issue's note. It should not match the note's formatting markup, and the option should have no effect on names.

Today the issue branch of the search checks only the name, and only when gstr_ActualSearchCriteria.SearchInIssueNames is set. The SearchInNotes flag is never consulted there, so the "in notes" checkbox does nothing for issues. The note itself is stored as "RTF" plus a tab followed by RTF markup. Matching that raw string would give the wrong results. Formatting codes such as \b sit between words, so "buy yoghurt" would fail, and control words could produce false hits.

So, only when SearchInNotes is on, I check whether the note starts with that prefix. If it does, I load everything after the first four characters into a throwaway RichTextBox, read back its Text, and dispose of the box. Notes without the prefix are matched as they are, and null notes are skipped. Then either the name condition or the note condition produces a hit. This way the converter runs only when it is needed. A test should store a note whose RTF puts bold markup between "Buy" and "yoghurt". With the checkbox on, "buy yoghurt" should find the issue. With it off, the issue should not be found.